In the QA check for the crane lift's head clearance, two local variable names say the wrong thing. The distance between the stationary ceiling's underside and the top of the rider's capsule is called `leftGap`, but it has nothing to do with a left side, and the log already labels it "headGap". The result of the large-pose attempt is called `blockedPose`, yet it holds true when the pose was accepted. Both names make the assertions easy to misread. The names should match what the values mean, without changing any behaviour, thresholds or log output.

In this crane head-clearance scenario, a float is computed as the ceiling collider's `bounds.min.y` minus the rider capsule's `bounds.max.y`. That value is vertical headroom over the standing rider. The code stores it in `leftGap`, while the log line already prints it as "headGap=". A reader checking `leftGap >= -0.025f` could think of a lateral clearance. I'll rename it `headGap` so the variable, the log key and the meaning agree.

The second name is worse, because it says the opposite of its value. `blockedPose` holds the boolean from calling `MoveLiftPose` through `GameAccess.Call` with a target 2 units up. It is true when the move was accepted. That is why the log prints it after "accepted=" and the check asserts `!blockedPose`. Read literally, `!blockedPose` sounds like "the pose was not blocked", which is the reverse of what the test wants. Naming it `poseAccepted` makes `!poseAccepted && boxDelta < 0.002f && ...` read as "the pose was rejected and nothing moved", which matches the check message.

I considered flipping the value instead, for example storing the negated result as `poseBlocked`. That would change the expression and the log's `accepted=` value, and I want the log output to stay exactly the same. A pure rename keeps the emitted text, thresholds and pass/fail logic identical. Both variables are local to this coroutine block, so only the uses here need updating. I'll still grep the file to confirm nothing else refers to these names. No new test is needed, since behaviour does not change. The existing QA run should log the same "LOCAL QA CRANE HEAD" and "LOCAL QA CRANE LARGE POSE" lines and give the same check results as before.